The input device monitor works, but several of its locals have placeholder names that hide what they hold. The flag in the event-draining code, the list built while reconciling devices, and the native pointer in the udev monitor thread are called `flag`, `list2` and `intPtr`. Anyone reading the re-enumeration or hotplug path has to trace each one to learn its role. I want them renamed after what they mean, with the comments that mention them updated to match. Behaviour must not change: same enumeration, same disposal, same native calls in the same order.

The monitor has three places where a local's name gives no hint of its role. In the event-processing method, `flag` starts false and becomes true if at least one item is dequeued from `processingEvents`. It gates a single call to `PerformEnumeration`, and the existing comment already explains that rule. In `UpdateDevices`, `list2` collects the existing devices that `GetMatchingDevice` matched and any newly created joysticks that passed their check. Anything in `devices` not found in it gets disposed, and `devices` is then rebuilt from it. In `ThreadRoutine`, `intPtr` holds the handle from `udev_monitor_receive_device`. Its strings are copied into a `DeviceEvent` and it is released with `udev_device_unref` within the same iteration.

So the job is purely naming. I'll use `received` for the boolean, because it records that events were received during this drain. I'll use `kept` for the list, because it is exactly the set of devices that survive the re-enumeration. I'll use `device` for the udev handle, matching the `udev_device_*` functions it is passed to. I considered more descriptive names like `survivingDevices`, but short ones keep the long `DeviceEvent` construction line readable and still say enough. I'm also not restructuring anything while I'm here. Replacing the dequeue loop with a count check, or `kept.Contains` with a set, would change code that is otherwise correct, and I want this edit to be provably behaviour-neutral.

The comment before the disposal loop says entries "not carried into list2" are disposed. It has to change with the rename, or it will point at a name that no longer exists. I'll reword it to talk about entries that were not kept. The other comments in these methods don't mention the old names, so they can stay as they are.

I need to check for collisions. `device` must not shadow a field or outer variable inside `ThreadRoutine`. The only other local there is `item`, and `fd` and `monitor` are parameters, but I'll confirm the class has no member called `device` that this would hide. In `UpdateDevices`, the loop variable is already `udevDevice` and the other collection is `devices`, so `kept` is distinct. Within the method, the loops index with `i` and `j`, and those stay as they are. Every use of each renamed local has to change together: the dequeue loop and the `if`; the add calls, the `Contains` check and the copy-back loop; and every native call that receives the pointer. A missed one is a compile error, so the build itself catches incomplete renames.

For verification, nothing observable should differ. A test that queues several device events and then processes them should still trigger exactly one enumeration, and zero when the queue is empty. A re-enumeration that sees the same devices again should return the same instances rather than disposing and recreating them. Devices that disappear should be disposed and removed from `devices`. If the monitor thread is exercised, each received handle should still be unreferenced once per iteration.